The setup and inventory code has misleading names. The inventory table builder is misspelled "Iventory". The excluded-paths column check uses the same names as the Purview results check ("PR"). The inventory worker calls its only connection "copy". Elsewhere, a local string named SQL shadows the SQL connection class, and a few helpers store a value in a temporary just to return it. Please tidy these so the names say what they hold and the code reads plainly. Nothing should change in behaviour: setup must create and alter the same tables, and inventory runs must do exactly what they do now.

Setup calls Program.WriteRegSettings and then four table builders in order. The first is BuildIventoryTable, which is missing an "n". In the ExcludedPaths builder, the column check reads INFORMATION_SCHEMA.COLUMNS for 'ExcludedPaths' into a reader called columnPRResults. It then collects the missing entries of Program.excludedColumns into missingprcols. Those names match the Purview results block, and they suggest the code checks the wrong table when it does not. In the background inventory work, the one SQL connection is named SQLcopy. That connection is opened, used to run Program.settings.InventorySQL, passed by ref to ProcessFile and ProcessDir, used for the excluded-path Ex_NonQuery, and then closed. Nothing is copied, so the name misleads.

None of this is a bug. It is a readability problem that invites mistakes. A reader could easily think the excluded-paths block was pasted and never adapted, and "copy" suggests a second connection. My plan is to rename only. BuildIventoryTable becomes BuildInventoryTable. columnPRResults becomes columnEPResults, and missingprcols becomes missingExcludedCols. SQLcopy becomes SQLcon, which is the name the setup builders already use for their connection. I am not extracting a shared helper for the repeated column-check pattern, even though the code invites it. That would change structure and error paths, and I want this pass to carry no change in behaviour.

BuildIventoryTable is private static, so its callers should all be in this class. The call in the setup sequence is the one I know of, but I will search the project for the old name before I rename it. For SQLcon in the worker, I need to confirm that nothing named SQLcon already exists in that method or in the Invoke lambda, because a clash would either fail to compile or, worse, bind to the wrong object. The ref arguments are fine: ProcessFile and ProcessDir keep their own parameter names. The close call stays inside the same block, after Program.invRunning is reset, so the order does not change.

Other files need the same kind of cleanup. In the upload code, two branches build a string local named SQL. That local shadows the SQL class, which makes expressions like sql.Ex_NonQuery(SQL) hard to read. I will rename it to sqlQry in each branch and keep the query text and the verbose-log call exactly as they are. In the SQL helper, EX_Query will return command.ExecuteReader() directly, and SetPoint will return the new PointF directly. prevYValue will start at 0f, which is the same value as (float)0.0. The XML serializer will return textWriter.ToString() directly. Each of these drops a temporary and nothing else.

I also need to check whether any reader from EX_Query was disposed through that temporary. As far as I can tell it never was, since the local only carried the reader to the return. The caller still owns the reader and still closes it, for example columnPRResults.Close().

Testing has to show that nothing observable moved. The project must build cleanly. Running setup against an empty database must create the same four tables in the same order, and against an existing database it must add only the missing columns, ExcludedPaths included. An inventory run must still open one connection, skip excluded paths case-insensitively, write the same rows and log lines, and close the connection at the end. A quick serialize and deserialize round trip of Settings would confirm the XML helper still gives the same output.